Entering a sales order from the handheld without a customer fails. Setting the order's customer ID to Nothing or an empty string raises "Unknown customer ID". Such an order should simply be left with no customer, so handheld orders can be entered and read back either way.

Today the CustomerID setter always looks the value up with Customer.GetGUIDCustomerFromCustomerID. It throws an ACCTivateWarningException for any ID it cannot resolve. An empty ID never resolves, so a caller that passes Nothing, as the handheld's new-order path probably does for a customerless order, hits that warning. I want an empty value to mean "no customer". In VB, Value = "" is true for both Nothing and "", so one comparison covers both. In that case I clear CustomerPK to "" and return before the lookup.

I prefer this over making the lookup tolerate blanks, because the lookup is shared and may have other callers. A non-empty unknown ID still raises the same warning. I still need to check that the getter and the code that saves the order accept an empty CustomerPK. A test should enter an order from the handheld with a real customer and with Nothing, save it, and read back the customer in each case.